The variable file manager no longer matches the variable description API it reads from. That API has renamed its number-format values, renamed the limits property on scalar variables, and renamed the kind used for value-style arrays. As a result this code no longer builds against it. Please bring the manager in line with the current API. Type strings, min/max queries and array type names must report exactly what they did before. Mapping tools and users rely on strings such as "Signed 16 bit" or "Value block", and on the min/max values, staying the same.

Right now the manager turns a variable's number format into a label in FormatNumberFormat. It maps the IEEE value to "Float 32 bit" when the size is 4 bytes and to "Double 64 bit" otherwise. The signed value becomes "Signed N bit" and the unsigned value becomes "Unsigned N bit", where N is the byte size times 8. Strings also pass through this method as unsigned. GetMinValue and GetMaxValue read the lower and upper bound from the scalar's Limits.Hard and fall back to 0. HasMinValue and HasMaxValue check whether Limits.Hard is non-null. GetVariableTypeAsString gives "Value block" for arrays of kind Value.

The description API these types come from has renamed these members. NumberFormat now has Float, SignedInteger and UnsignedInteger. The limits object exposes Range instead of Hard. The array kind that stands for value blocks is now VariableKind.Data. The old names no longer resolve, so this is a rename and not a change in behaviour. I will swap each reference for its new name and keep every output string and fallback exactly as it is. One thing I'm only inferring: that Range means the same thing Hard did. Someone should look at the API to confirm Range is the hard-limit range and not a soft or display range. If it were a softer range, HasMinValue and the bounds would quietly start reporting different numbers.

I could also have added a translation layer, or pulled the format names out into a lookup table. But the mapping code is already small and switch-based, so a direct rename keeps it readable and matches how the rest of the file is written. Adding an alias for the old enum names would only hide the fact that the API changed.

Some edge cases stay exactly as they are. A minimum or maximum of 0 still can't be told apart from a missing limit unless you call the Has* methods. The comments in the code already say this, and the wording about "hard" limits should still hold if Range really is the hard range. Any IEEE size other than 4 bytes still becomes a double. Any number format that isn't handled still gives "Undefined". Struct arrays that are not of the value-block kind still report "Structure array". Other files that touch these enums or Limits.Hard probably need the same renames, so I will search the solution for the old names.

Tests should pin down the exact strings: Float at 4 and 8 bytes, signed and unsigned at a few sizes, and strings reported as unsigned by their byte length. They should also check that an array of the Data kind gives "Value block" even when its elements are structs, and that the min/max methods and the Has* methods read from Range, including the case where Range is null.